Requests sent through the onepay Post helper carry a wrong ReqTime for any call made after noon: the timestamp uses a 12-hour clock, so 3 PM goes out as 03. The API sees misleading request times, which can break time checks or ordering. The request stream written during the HTTP post is also never closed, which can leave connections or resources open. Both should be fixed.

Post builds ReqTime with DateTime.Now.ToString("yyyyMMddhhmmss"). The "hh" specifier is a 12-hour hour with no AM/PM marker, so afternoon requests get stamps that look like morning ones and the value is ambiguous. The fix is "HH", the 24-hour specifier. The yyyyMMddHHmmss shape and length do not change, so the reqhead JSON built around it stays the same. I keep DateTime.Now rather than switching to UTC, because that would change the timezone the server sees, and that is a separate decision.

In HttpPost, the stream from request.GetRequestStream() is written and then dropped without being closed. I'll wrap it in a using block so it is disposed before request.GetResponse() is called, which is the expected order for HttpWebRequest. This matches the using already placed around the StreamReader. The response object itself is still not disposed; that probably deserves a separate look. A test should freeze the time at, say, 15:04:05 and check that the stamp reads 150405, not 030405.